When the numeric up-down column is in hexadecimal mode, committing an edit misbehaves because the typed hex text is handed on instead of its numeric value. A null cell value also breaks the range check, and a reverted edit leaves stale editing state behind. Hex edits, null values and reverts should all commit or revert cleanly.

Today the commit path takes `numericUpDown.Text` as the proposed value. In hexadecimal mode that text is hex digits such as "1F", so the later `Convert.ToDecimal(be.ProposedValue)` either fails or reads the wrong number. I'll use `numericUpDown.Value` when `Hexadecimal` is set and the text isn't `NullText`. Keeping null text as text probably lets the existing null handling turn it into DBNull. That DBNull then reaches the range check, where `Convert.ToDecimal` throws. For DBNull I'll use `numericUpDown.Minimum` as the test value, which always passes the bounds check, so a null is allowed through rather than rejected.

In the branch that restores `oldText` and clears `isEditing` before returning true, `userJustStartedEditing` stays set. The next keystroke or focus change could then act as if an edit had just begun, so I'll reset it there as well. Tests should cover a hex entry committing its decimal value, an out-of-range hex entry being rejected, null text committing without an exception, and the flags being cleared after a revert.